The serialization methods in the SDT classes do the same job: write the object to XML through a memory stream, bind the default namespace, then read the text back. They each name their locals differently, for example oXmlWriterSettings, writerSettings, xmlWriterSettings, xmlNs, nss, xw or mem. This makes the near-identical methods hard to compare and review side by side. I want one naming convention across all of them, with behaviour left exactly as it is.

In SdtSDTValidacionCFE_CFEItem_Item_RetencPercepItem, the serialization method builds an XmlWriterSettings with OmitXmlDeclaration set to the negation of includeHeader. It creates an XmlWriter over a MemoryStream and an XmlSerializerNamespaces that binds the empty prefix to sNameSpace. It then serializes, rewinds the stream and reads the text back. The other SDT classes follow the same steps with differently named locals. I am settling on "settings" for the writer settings, "writer" for the XmlWriter, "ns" for the namespaces object and "stream" for the memory stream. "stream" is already the most common name, and the other three are short and clear.

This is a rename only. The serializer names, such as oXmlSerializerWriter here and ser, serializer or xmldoc elsewhere, differ too. I am leaving them for now so the change stays contained, and I am not touching the readers either. Where a method keeps both memoryStream and a "stream" alias, I leave both names as they are so nothing else shifts. Inside each method I check that the new names do not clash with locals already there; "writer" and "stream" are already declared in some of them. The remaining SDT files need the same treatment. Output must not change, so a test should serialize an instance with includeHeader both true and false. It should check for the declaration when includeHeader is true and its absence when false, check that the root carries sNameSpace as its default namespace, and check that the text is non-empty.